In SendSupportTicket, the local variable names in the category conversion and email check don't say what they hold ("convert", "index1", "a"), so the code is harder to read and review. Rename them to describe their contents, with behaviour staying exactly the same.

ConvertCategory maps the dropdown label ("Customer Support", "Purchases", "Feedback", "Connections", "Other") to a lowercase key. Any other label logs an error and returns an empty string. The email check finds the index of "@", takes the substring from there, and returns true if that part contains a ".". The logic is fine, but the names "convert", "index1" and "a" tell a reader nothing. I'll rename them to categoryKey, atIndex and fromAt. These are method-local, so nothing outside these methods needs to change.

I'll keep this to renames only. I'm tempted to tidy the redundant "int atIndex = 0" followed by reassignment, or to tighten the loose email rule, but either would mix a behaviour question into a readability change. The outputs for all five labels, the empty-string fallback with its log line, and the email result must stay identical. A test should pin each category mapping, an unknown label giving an empty string, and addresses with and without a dot after the "@".